The friend list panel still tests friend states against an older client-only friend-state enum, while the rest of the client (player detail, online-remind toggles, social settings) is moving to the shared protocol enums. Two definitions of the same states can drift apart, and then the panel shows wrong icons, labels or online counts. The friend list should check every state against the shared friend-state definition, so online-friend counts, teacher/student icons, invite and mentor-request handling, state labels and cell colours all read the same values the server sends. What users see should not change.

Right now the friend list panel calls friend.HasState with members of FriendState everywhere it needs to know what a friend is: the loop over FriendsMrg.GetInstance().m_FriendMap that counts online friends, the mentor icon block that picks teacher, student or graduated images, the Temporary-tab logic that hides the detail button for invitations and mentor requests, the new-message badge, the background colour choice for Temporary and Recommend tabs, GetStateTextString, and the check near line 1286 that returns true for invited or requesting entries. None of that logic is wrong. The only problem is which enum supplies the values.

Elsewhere in this same cleanup, the player detail code is switching from FriendStatus.FRIENDSTATUS_REMIND to EFriendState.EFriendOnlineRemoind, from ESocialSetting to EPlayerSetFlag, and from PlayerMode to EMatchType. If this panel keeps FriendState while other code adds and removes bits through EFriendState, the two sets of values can drift apart and the list quietly shows the wrong state. So every state test here should use EFriendState too.

The mapping I plan to use: Friend becomes EFriendState_OK, Teacher and Student map to EFriendState_Teacher and EFriendState_Student, BeInvited to EFriendState_BeInvited, RequestTeacher and RequestStudent to EFriendState_TeacherReq and EFriendState_StudentReq, and FriendFull to EFriendState_NO. That last one is the least obvious. I'm fairly confident because the label it produces is already the "Friend_State_No" string, but I still want to look at the enum definition and how the server sets that state before I rely on it. I'll cast each value to ushort at the call site, the same way the detail code casts to uint. If HasState takes a wider type, the ushort converts implicitly, but I want to confirm what the parameter type actually is. I also need to check that the numeric values of the new members are the bits that actually land in the friend's state field. If they aren't, this renaming would change behaviour instead of just tidying names.

I'm not adding a translation layer, such as a helper that maps FriendState onto EFriendState. It would keep two definitions alive, which is exactly what this cleanup is meant to end. Calling the shared enum directly at each check is more verbose, but it makes clear where each bit comes from. The branching and the order of checks stay exactly as they are. GetStateTextString still tries the teacher request, then the student request, then the invitation, then the "no" state. The Temporary-tab branches keep their m_EFriendUI conditions. The background colour still treats "not a friend" as colour 3 and "friend and online" as colour 1.

Beyond this file, the project still needs a search for any remaining FriendState references. Anything left over keeps the old enum in use, and whether it is removed afterwards or left alone is a decision for whoever owns that code. Friend.HasState, AddState and RemoveState should probably get a quick look too, to make sure the ushort and uint casts used across files all resolve to the same overload.

For testing, I want to pin down observable behaviour with known state bits. The online counter should include only entries with EFriendState_OK and m_Online equal to 1. A teacher entry should show only the teacher image. A pending teacher or student request on the Temporary tab should hide the detail button and produce the matching label. An invited entry should raise the new-message flag. A non-friend on the Recommend tab should get background 3. An entry carrying EFriendState_NO should show the "Friend_State_No" text.